Several UI test classes each carry their own copy of the same two helpers. One runs the message loop until a condition holds or a timeout passes. The other walks every node of a TreeView. The copies have drifted: the Layout tab tests take milliseconds with the predicate first, while the watch tests take seconds and return the result. Other tests just inline the loop.

I want one shared version of each helper, used by the watch tests and the other UI tests. Waiting and tree-walking should then behave the same everywhere, and a fix to one applies to all.

Today the watch tests define their own private helpers. `Pump(seconds, done)` loops while the deadline hasn't passed and `done` is either absent or still false. On each turn it calls `Application.DoEvents()` and `Thread.Sleep(20)`, and at the end it returns whether `done` exists and now holds. `Nodes` is a recursive iterator that yields each TreeNode and then its children, depth first. The watcher test, the change-bar harness and the Reload test all use them. The Tabs tests have the same walker under the name `Flatten`. The Layout tab tests have a `Pump` with a different shape: milliseconds, predicate first, and no return value. The start tests inline the wait loop.

The need is not a failing test but duplication that has already diverged. When a fourth UI test class arrives, it will copy one of the variants. The two Pump forms read differently at the call site ("Pump(Function() False, 200)" against "Pump(1)"), and that invites mistakes with the units.

I'm putting both helpers on StartTests as `Friend Shared`. The watch, tabs and layout tests already reach into that class for `StartTests.NewMainWindow()`, so it is already the de facto home for shared UI test plumbing. Creating a separate helper class just for two functions seems unneeded. I'm keeping the watch tests' signature, seconds plus an optional predicate returning Boolean, because it is the most general. It covers a plain wait (`Pump(1)`, `Pump(0.2)`), a conditional wait, and an assertion on the outcome (`Assert.True(Pump(25, ...), "no change bar")`). The `Sheets` iterator in StartTests can then be expressed over `Nodes` instead of repeating the recursion.

There are edge cases in keeping behaviour identical. With no predicate, Pump returns False. Callers that only wait ignore the result, so that's fine. With a predicate, the final `done()` is evaluated once more after the loop. That matches what the watch tests rely on now. The Layout callers move from 30000 ms to 30 seconds and from 200 ms to 0.2 seconds. Their loops differ slightly: theirs checked `done()` before the deadline, this one checks the deadline first. That matters at most for one extra evaluation and doesn't change what they wait for. `Nodes` keeps its pre-order traversal. The Reload test's marked-node assertion expects a single key, so order wouldn't matter there anyway.

In the watch tests, every `Pump` and `Nodes` call becomes `StartTests.Pump` / `StartTests.Nodes`. Because `Thread.Sleep` no longer appears there, `Imports System.Threading` goes away. The local `Find(Of T)` helper stays, since it is specific enough. The same import removal applies to the tabs and layout tests. StartTests needs `System.Threading` for `Thread.Sleep`; it probably already has it from its old inline loop, but that still needs a look. The project-watcher timing expression, `(PollMs + QuietMs) / 1000.0 + 1`, keeps the same meaning since the unit stays seconds.

No new test is needed. The existing ones are the check: the watcher still reports only `Page.eod` and ignores the `.lck` file. The change bar still appears within its timeout. Reload still keeps page `P=A1/1` and the zoomed view. Only `P=A1/2` stays marked in orange. If any of these starts timing out, the shared Pump's semantics have changed and that must be fixed in the one place rather than patched per caller.